The eyeball pickup's "pop" effect stays in the scene indefinitely after the item is collected. The player's fart gib also appears abruptly. The pop should fade out and disappear within about half a second, and the fart should fade in, so that pickups and deaths feel polished.

Right now the eyeball item's `CollectibleItemPickup` spawns a prefab built straight from `Art("EyeballPop")`, with nothing attached that ever removes it. That is why "EyeballPop(Clone)" lingers. The player's `fartGib` is a plain `Gib("fart", 0.5f)` with no entrance effect. Rather than adding a timer to the pickup code, I'll build the pop object first and attach a `FadeOutAlphaObject` with a duration of 0.5 before turning it into a prefab. The fade then belongs to the effect itself. I still need to check that `FadeOutAlphaObject` destroys its GameObject once the fade ends, not just reaching zero alpha. For the fart gib, I'll add `FadeInAlphaObject` with the same 0.5 duration.

The level test should assert that the pop clone exists right after pickup and is gone after waiting 0.5 seconds. The later collection checks should still pass unchanged.